The overview sample's thumbnail captions show only a time of day, such as "14:05:09", under each name. Items are dated across many years, so the caption alone can't tell two photos apart by date. The second line should show the full date and time, formatted the same on every machine.

Each sample item gets a random date between 1998-01-01 and 2012-01-01, built from FILETIME ticks. The caption is the name plus a second line from date.ToString("T") with the invariant culture, so only hours, minutes and seconds appear. The date part, which is the only thing that really varies in a meaningful way, is lost. I'll switch to the invariant "G" format, giving something like "03/21/2005 14:05:09". I'm keeping the invariant culture so the text doesn't depend on the machine's locale. That also keeps the second line to one short line, so ThumbnailTextLines = 2 in the designer still fits. The comment describing the format needs to change with it.

The existing test only checks that the second line matches a pattern of hh:mm:ss, and it will fail once the date is added. Rather than write a looser regex, I'll have it compare the line exactly to the item's stored date in SubItems[2].Key, formatted with "G" and the invariant culture. That ties the caption to the same DateTime the Date column uses.